When several tracked entries are processed together, each entry's handler can receive another entry's variable, and the adapter's last value is set from that other entry's peripheral and variable. Each entry should be transformed and reported using its own data, so stored values stay correct.

Inside the loop, the current code reads variableInfos[key] to get the variable passed to info.Handler and the peripheral and variable passed to SetLastValue, but writes the updated result to variableInfos[info.Key]. The return value uses info.Peripheral and info.Variable. Whenever info.Key differs from key, probably the entry that triggered processing, the handler transforms the wrong variable and the wrong pair goes to SetLastValue. The write-back and the return value target the right entry.

I will use info directly throughout: pass info.Variable to the handler, assign the result to info.Variable, and call SetLastValue with info.Peripheral and info.Variable. Writing to variableInfos[info.Key].Variable compiles today, so the entry is probably a reference type and info is the same object. That means assigning to info.Variable should still update the stored entry, but I need to confirm it. A test should track two entries, one triggering and one not, and check that each handler gets its own variable, that last values match per peripheral, and that entries without Notify leave the last value alone.